The user collection window's code is littered with no-op noise. Strings get `.ToString()` called on them, an upper-cased search text gets a `?? ""` fallback it can never use, the search filter spells out "if match return true, else return false", and some plain assignments sit in extra parentheses. None of this changes what the window does, but it makes the add, remove and search paths harder to read and review. I want this code tidied so it reads as what it is, with exactly the same behaviour. The same tidy-up should apply to the computer collection and computer removal screens, which share the pattern.

Right now the search filter on `Collection_List` keeps a `Collection_Info` when the upper-cased `Cinfo.Name.ToString()` contains the upper-cased search text. It writes that as an if that returns true, followed by a return false. The selection handler copies `Name.ToString()` into `Search_Textbox`. The add and remove paths size `CollectionProgressBar.Maximum` from `UserList_TextBox.Text.ToString()` split on `Environment.NewLine`. `CollectionAddDirectPrep` and the query-rule path split `UserList.ToString()` the same way. The query path also wraps its `QueryStr` assignments in parentheses that do nothing.

The cause is simply accumulated redundancy. `Name`, `Text` and `UserList` are all strings, so `.ToString()` just returns the same instance. `Search_Textbox.Text.ToUpper()` never returns null, so the `?? ""` branch is dead. The boolean if/else is only `return <condition>`. My plan is to strip each of these so every expression says only what it does. The filter becomes a single return of the `Contains` check. The splits run directly on the string. The parentheses around the `QueryStr` pieces go away.

I considered going further with the filter, for example swapping `ToUpper().Contains(...)` for an ordinal ignore-case comparison. That would be neater, but `ToUpper` uses the current culture, and an ordinal comparison could match differently for some characters. That is a behaviour change, which is not the point here. So I keep `ToUpper` on both sides and only drop the wrapping. In the same spirit I leave the rule name format alone: the UTC-time hash, " - ", then the line count. I also leave the quoting and trailing-comma handling in `QueryStr`, and the 50-line and "SELECT" threshold, exactly as they are.

The edge cases are mostly about null. `UserList` is declared `string?`. Calling `.ToString()` on a null reference already throws, so calling `.Split` directly fails the same way and nothing new breaks. The compiler's nullable analysis may see it differently now, and I'll check for any new warning rather than assume. A null `Name` would likewise throw both before and after. An empty search box still matches every collection, because every string contains the empty string. `StringSplitOptions.RemoveEmptyEntries` still drops blank lines, so progress counts are unchanged.

The computer collection screen has the identical filter, selection handler and split code, so it gets the same treatment. That includes `Query = ComputerList` for the custom SQL case, since that assignment also carries a needless `.ToString()`. The computer removal screen splits `ComputerList_TextBox.Text.ToString()` and `ComputerList.ToString()` the same way. It also has an odd parenthesised `(resource)["ResourceID"]` that can lose its parentheses. Doing all three together keeps the siblings consistent. Other places may follow the same habit, and they probably deserve a look later.

Any test here should pin down that behaviour is identical. The filter should keep case-insensitive substring matches, and empty text should return the full list. Picking a row should put the exact name in the search box. For a given multi-line input with blank lines, `CollectionProgressBar.Maximum` should equal the count of non-empty lines. For a list over 50 lines, the generated `QueryStr` should be byte-for-byte what it was, and the rule name should keep its "<hash> - <count>" shape.